When I build report parameters from a filter's parameter info, the parameter comes back without its name. Callers have to set the name by hand, and if they forget, different parameters such as division and branch cannot be told apart once added to a report's parameter list. Each parameter should come back already carrying the name it was requested for.

Today GetParamInfo makes a fresh FCADataReportParameterInfo and fills its Value from GetParamValue(NameEnum), plus more when the value is not blank. It never sets Name, so Name stays at the enum default whatever was asked for. The test works around this by assigning party.Name = txtParty before adding it, which probably means party itself comes from GetParamInfo. AddNewReportParameter evidently matches on name, because adding party twice is expected to leave one entry with "p1,p2,p3". So unnamed parameters likely collide or land under the wrong key. Patching every caller would copy the workaround everywhere and still be easy to forget. The method already has NameEnum in hand, so I set toReturn.Name = NameEnum right where the object is created, before any value-dependent logic.

In the test I drop the manual name assignment, give the filter a division id "d1" and a branch id "b1", and add party twice plus the division and branch infos. The test should check that the list holds exactly 3 entries and that GetParamValue returns "p1,p2,p3", "d1" and "b1" for party, division and branch respectively. That confirms parameters stay separate by name while duplicates of one name still merge.